The smoke harness and regression checks construct LocalAssetLibraryViewModel with named arguments that no longer agree with each other or with the constructor. For the cart file location, call sites use cartStorePath, cartPath, cartStatePath, cartDatabasePath and storeCartDocumentPath. The store provider is passed as storeProvider in some places and assetStoreProvider in others, and the starting kind filter is passed as initialKindFilter. Every call site should use one consistent set of parameter names: cartStoragePath, assetStoreProvider and initialKind. The harness then builds against the view model and reads uniformly.

In this file, each cart persistence scenario opens a LocalAssetLibraryViewModel with a preview directory and a bridge, then names the cart file with cartStorePath. That covers the missing-file read, the restore after reopen, the removed item that must not come back, and the unsupported cart that must fail closed with a CartError. Two later scenarios also pass storeProvider: provider, together with the provider's ManagedLibraryRoot. Sibling harness files spell the same arguments differently: cartPath, cartStatePath, cartDatabasePath, storeCartDocumentPath and storeProvider, alongside assetStoreProvider elsewhere. Since C# named arguments must match the real parameter names, these cannot all compile against one constructor.

The change I want is a rename at the call sites only. Every cart path argument becomes cartStoragePath, and every provider argument becomes assetStoreProvider. The regression checks move from initialKindFilter to initialKind at the same time. Adding overloads or optional alias parameters would keep the drift alive, so I won't do that. One file also passes sourceFilePath, categorySidecarFilePath and openAfterDownload explicitly as null. I'll drop those and let the defaults apply. Whether those parameters still exist with null defaults needs a look at the constructor.

No behaviour in the scenarios changes. The same paths, providers and Require assertions stay in place, including the ordinal check for the asset id in the raw cart file and the zero InsertCount checks. After the rename, the existing smoke runs are the test. The harness must build, and each cart scenario must still pass its assertions. That shows the renamed argument still reaches the cart store, and that reopening restores or omits items exactly as before.